Fully recharging an item without naming a recharger fails. CmdFullRecharge.Fire makes the recharger optional and defaults it to null, yet calling it that way breaks before the command is queued. A lamp should be able to recharge fully with no recharger, and the master should receive the command with an empty recharger.

CmdFullRecharge.Fire takes the recharger as an optional parameter defaulting to null. It then reads recharger.Entity.Uid without checking, so the default call path throws a null reference and the command is never enqueued locally. The signature promises a no-recharger case that the body does not support. The fix that fits the existing design is to keep the optional parameter and, when recharger is null, put Yuid.Empty in the Recharger field. Making the parameter required would throw away the intended default. Whatever handles the command on the master probably needs to treat an empty Recharger as "no recharger", and I should check that.

The test should go through the default path and add nothing extra. It spawns the lamp (asset 2802), calls Fire with only its RechargeableModule, and sends the command to the master. It then asserts that the received Rechargeable equals the lamp's Uid and that Recharger.IsEmpty is true.